When the wizard runs again on a data warehouse it has already built, the version of each source dataset gets lost. A first install can record that dataset "Regnskab" is at version 1.0. But an update reads the plugin's datasets back from the datamart and saves them again, and after that the version no longer reaches System_KildeDatasaets in the EDV or the datamart. The dataset version should survive both a fresh install and a later update in both databases. Downstream logic and users rely on knowing which version of a source dataset a warehouse was built from.

Two things happen in this file. First, while building the dimension-mapping SQL, it substitutes placeholders such as #PluginNavn#, #ServerNavn#, #KildeDatasaetNavn#, #KildeDatabaseNavn#, #IsDiscarded# and #PC_Count# through AddSQLParameter. It does this in two places: the normal path, where #IsDiscarded# depends on isJunkedDimension, and a second path that forces it to "1". Second, when it loads configuration, it walks the dataset source rows and fills a DataSourceSetInfo. The name comes from DatasaetNavn, the ID from DatasaetID, and the database and server names from their own columns. Nothing in either place handles the dataset version. So even when a dataset arrives with DataSetSourceVersion set, the mapping SQL has no way to carry it. A dataset loaded back for an update also comes out with an empty version, and saving it again probably overwrites the stored value.

The fix follows the existing pattern. In both substitution blocks I add a #KildeDatasaetVersion# substitution taken from dataSetInfo.DataSetSourceVersion, next to the dataset name, so the discarded path and the normal path write the same thing. In the loader I read DatasaetVersion with Functions.GetHashTableValueAsString, like the other string columns, and assign it to DataSetSourceVersion. I could try to preserve the old value on the database side instead. But the rest of this code treats the in-memory DataSourceSetInfo as the source of truth and simply round-trips it. Keeping the version on that object fits how name, server and database are already handled.

Other parts still need a look. The SQL templates fed through AddSQLParameter must actually contain #KildeDatasaetVersion#, and the query that produces dataSetSourcesRow must select a DatasaetVersion column. Otherwise the lookup probably yields an empty string. I should also confirm that the interface behind dataSourceSet exposes DataSetSourceVersion, since the loader assigns it through IDataSourceSetInfo. For a warehouse built before versions were stored, the column may be null or empty. Reading it as a string should give an empty value rather than fail, but I want to check what GetHashTableValueAsString returns for a missing key.

The test should go through a full cycle. It builds a fresh EDV and datamart and saves a Standard plugin with one dataset at version "1.0" and one named dimension. It then starts a second state controller on the existing warehouse and loads the configuration through the plugin manager. After saving that configuration again, it asserts that DatasaetVersion in System_KildeDatasaets reads "1.0" in both the EDV and the datamart database.